When the game switches cameras at random, more than one tagged main camera can stay active at once. The loop hides one camera and then turns on a random one on every pass, so the result depends on the order. After a camera switch, exactly one camera should be active. Tests should check for exactly one camera, not just some camera.

Today NewCamera in GameController, StartGame and TopCoin_2 loops over Camers. On each pass it deactivates the current element, then picks a fresh random index and activates that one. A camera picked in an early pass is never turned off again unless the loop later reaches it and deactivates it. So two or more cameras can end up active. With one camera the bug can't show up, which is why the arcade test only checks that some MainCamera exists. I'll pick the random index once before the loop and call SetActive with whether each element is the chosen one. That leaves exactly one camera on, and an empty array still does nothing.

The arcade test setup needs a second camera, "Main Camera (2)", in start.Camers, or the bug can't appear. After the scene loads and after the later step, I'll assert Single on the MainCamera tag instead of NotEmpty. The obstacle test that reads the last active camera's name should also assert Single, so its 180-degree check is based on the one camera that is actually shown.